Several everyday behaviours of a Dodeo game have no automated checks, so a regression in them would go unnoticed. In a turn, a die just placed on the board should go back to its button when that button is clicked, but only until the next roll; after that it counts as played. Rolling should stop once the free-roll limit is used up. Clicking your own name should cycle through turn and score information, both during and after a game. The help and notice panels should close on a click, and outside a game the help click should show an ad. I want tests that pin all of this down.

The test file already drives whole games through a Scene harness, as in the bot tournament tests that check the left and right names on screen. The harness probably already offers hosting a bot game, letting the bot play its turn, clicking named controls, reading board cells and the two button labels, capturing console output, and playing to game over. I still need to confirm each of these exists and behaves as I expect, but if they do, new tests can be written against them without touching the game code.

For the turn, I seed the scene with 5, host a bot game, let the bot move, then click whichever side currently reads Roll. I note the value on the tetra button, find the first empty row in column 1, and place the die there. The cell should then show that value and the button should be empty. Clicking the tetra button should lift the die back, so the cell empties and the button shows the value again. I put it back and keep rolling for as long as either side offers Roll. After each roll the placed die should stay, and a click on its button should leave it in place. Counting rolls, I expect five: two rolls, then three free rolls. The message line should read "message: 5" with a 3 further along. That exact text is specific to this seed, so it will break if the layout changes, but a loose check would not catch an off-by-one in the limit.

For the name button, after the bot's turn the left label should be Alice. One click should put "Turn 2 of 12    Cheats 0  " on the second screen line at offset 9. Another click should put " by " into the help text. After playing to game over, two clicks should bring up a line containing Rows. I index the screen split by newline, which assumes the harness's screen layout stays stable.

The panel tests use seed 1. During a game, calling DisplayHelp directly should show "help panel: during the game". Clicking help should close it without printing "[ad]". After game over the help panel is present, and a click should print "[ad] " and close it. For the notice panel, DisplayNotification("Bob Playing") should render on two lines. Clicking notice should remove the panel and clear NotificationButtonText.

No production code has to change for this, but the cheat tests being added alongside rely on the same harness. I group these tests into separate TurnTests and PanelTests classes so each area fails on its own and the new cases stay readable next to the bot tournament tests.